When the serial connection is stopped and restarted quickly, the old communication thread can keep running next to the new one. Two loops then read from the port at the same time. After a restart, exactly one communication loop should be active.

Right now the start path opens the port, sets `_cancelCommunicationLoop` to false and calls `RunCommunicationsTask`. That spins up a new `Thread` which loops, sleeps `TASK_DELAY_AFTER_READ_OPERATION_MS` after each read and exits only when `_cancelCommunicationLoop` is true. Stopping probably sets the flag to true. If start runs again before the old thread wakes from its sleep and checks the flag, the flag is false again and the old thread simply carries on. The new thread runs too, so two readers share the port.

A single boolean cannot tell loops apart. So I'll keep a counter, `_communicationLoopGeneration`, that start increments. Each thread captures the value when it is created and quits once the field no longer matches. The counter is volatile so the thread sees the new value. Only start writes it, so a plain increment is enough, though concurrent starts would still need a look. A test should do stop-then-start and assert that only one loop keeps reading.